Setting the fluid link on a completion-related entity calls cache-invalidation methods on FluidLinkSeabedImpl whose names are meaningless strings, such as u9mo4yybwavj1d35 and hnjttp2ycb5ocxj45oe. Nobody reading the setter can tell what they do. These invalidation calls should carry names that say which cached collection they clear. That way, maintainers can follow how the completion caches are kept consistent when a link changes.

Today, when the fluid link changes, the setter makes two kinds of calls. It calls u9mo4yybwavj1d35(false) on both the old link and the new value, then hnjttp2ycb5ocxj45oe(false) on both. Each call is followed by RaiseCollectionChanged(""). The fluidLinkCache is then updated. Judging by the pattern in sibling setters, these calls most likely drop the link's cached back-reference collections. Elsewhere the same idea is being spelled out, for example UncacheCompletionConingPoints and UncacheCompletionTestPoints. So I read the first call here as clearing a single cached completion and the second as clearing the completions collection. I rename them UncacheCompletion and UncacheCompletions, following that Uncache-plus-collection convention rather than a generic reset name.

This is a pure rename: the false argument, the null checks and the call order all stay as they are. Every other caller of the old names, and the methods themselves on FluidLinkSeabedImpl, must be renamed in step. I still need to check across the project that no reflection or string-based lookup refers to the old names. Behaviour should be identical. A test should pin down that, after the link changes, both the old and the new link report fresh completion collections rather than stale ones.